The transform helpers in the partial class XEP have single-letter names such as w, h, d, e and g. The RGB dimmer writer is one of them. The doc comments and inline notes have to refer to these letters ("calls h twice", "everything d writes"), so the code is hard to follow and easy to misread. I want every helper to have a name that says what it writes: the RGB dimmer entry, the communication object, the channel text, the channel parameter and so on. The comments should use those names too. The generated output must not change at all.

Right now w writes an RGB dimmer entry onto an element that is already open. It writes the id attribute from the first node of idNodes, or the empty string when idNodes is empty. It writes a type attribute with the value "RGBDimmer". Then it opens a name attribute and fills it with two calls to d, part 1 and then part 2, with a newline between them. Both calls get the same number: the id converted to a double, minus 1, plus 2. After that the attribute closes and h is called twice, first for the colour-set object and then for the colour-status object, each with a 24-bit width. The logic is fine. The problem is that nobody can tell what w, h or d are without opening them, and the comments have to explain the letters in prose.

I'm doing a plain rename. w becomes RgbDimmer, h becomes WriteComObj, and d becomes WriteChannelText. The other files use the same helpers, so the names have to match across the whole partial class. That also means e becomes WriteChannelParameter and g becomes WriteChannelFunction, and the other single-letter writers get descriptive names: v becomes AbsDimmer, r becomes Notification, and al becomes ThreephaseProducedEnergyT3AndTot. The code suggests two other options. I could add more comments next to the letters, but the comments already try to do that and the call sites stay unreadable. I could also add wrapper methods with good names that forward to the letters, but then two names exist for every helper and the letters stay in use. Renaming the methods and every call site in one go avoids both problems.

The main risk is changing behaviour by accident. WriteComObj takes its fifteen arguments by position. The set call and the status call put the "default" and "true" values, the flag and the value type in different slots. So I must change only the method name at each call and leave the argument lists in exactly the same order. The same applies to the name attribute. The part 1 call, the newline and the part 2 call must stay in that order, and WriteEndAttribute must still come before the first WriteComObj call. The id edge cases behave the same after the rename. An empty idNodes still gives an empty id. A non-numeric id still turns into NaN, and the NaN still passes through the arithmetic into the channel number.

Some comments quote the helper letters, such as "calls h twice", "everything d writes", "before h runs" and "the number passed to d". Those need to be rewritten with the new names in the same edit, or they will point at methods that no longer exist. The comments in the sibling files need the same care. Examples are the note in AbsDimmer that hands off to the status com-object writer, and the note in Notification about the fragment that is only measured.

Beyond the files I'm looking at, every caller of the renamed helpers needs updating, which probably includes some dispatcher that selects RgbDimmer by function type. The methods are private static members of one partial class, so the compiler will report any call site I miss. A clean build is the first check. I still need to look for any name-based reference, such as reflection or string lookups, which the compiler would not catch.

The test should prove the output is byte-for-byte the same. For an RGB dimmer with an id such as "7", it should check that the attributes come out in the order id, type, name. It should check that the name holds both channel-text parts for channel 8, separated by one newline. It should also check that exactly two communication objects follow, set before status, each 24 bits wide. Cases with an empty idNodes and a non-numeric id should show the same fallback behaviour as before. Comparing the complete transform output for a sample configuration before and after the rename would also cover the other renamed helpers.